The request-building code in DevKit.Core carries some small readability problems. The checksum helper's name is misspelled as "creat". The attribute lookup loop uses a one-letter variable, `p`. The checksum helper goes through a throwaway local and a fully qualified `DevKit.Core.Function` prefix, even though it sits inside the same namespace. The XML error message also calls a redundant `.ToString()` on a string. This should be tidied so the code reads cleanly, with no change in behavior: the same checksum, the same attribute values, and the same error text.

The private helper `creatChecksum` builds an MD5 of the command, `m_sUserName`, the parameter and the MD5 of `m_sLinkPass`. It stores the result in `sChecksum` and then returns it. I'm renaming it to `createChecksum` and returning the expression directly. Since the class lives in `namespace DevKit.Core`, `Function.MD5Encrypt` resolves to the same method without the full prefix. The only caller I know of is the one that builds the `checksum` element's text node, and it gets the new name. Because the method is private, nothing outside the class can depend on the old spelling. A project-wide search is still cheap and worth doing in case something else refers to it.

In the attribute reader, `p` becomes `oAttributes`, which matches the `o` prefix style of `oNode` and `oElement`. The loop logic stays exactly as it is, including the case where a later matching attribute overwrites the result. In the XML parse catch block, `exception.Message` is already a string, so dropping `.ToString()` leaves the "XML解析错误：" message unchanged. All of this is meant to be a pure refactor. A useful test would compute the checksum for a known command, user, parameter and link password and compare it with the value produced before the change. A second check would confirm that reading an attribute by name returns the same value as before.